The obstacle scoring API misspells "perfect" as "Prefect": the public method and its protected virtual hook both carry the typo. Every caller and override repeats it. I want the names spelled correctly throughout so the code reads properly and new subclasses don't copy the mistake.

OrganTrapBase calls GetPrefectScore in three branches of its pass check: the UpSide case with a distance window, the combined up/down case, and the Down-only case. Each call is followed by hit = false. That method lives in ObstacleBase and forwards to the protected virtual OnGetPrefectScore, which adds mPerfectScore through GameData. RoadBlock overrides that hook to also show the perfect UI panel, and DynRoadBlock calls the same method. So the misspelling is part of a small inheritance contract, not one local name.

A rename is only safe if every call site and override moves together. If an override keeps the old name, it fails to compile, because the override keyword then has no base method to override. I'll rename the base method and hook, the RoadBlock override and its base call, and every call site in OrganTrapBase, DynRoadBlock and RoadBlock. Then I'll search the project for any remaining "Prefect", including in other obstacle types. Behaviour doesn't change: the same branches award the score and clear hit. A quick check is that a perfect pass on a RoadBlock still adds the score and shows the panel.